Setting the DiskType field on Sysimage.ImportParams through the reflection setter fails when the value is null. It throws a NullReferenceException instead of leaving DiskType unset. The other nullable setters in the same place accept null. This one should behave the same way, so that callers can clear DiskType or leave it out without special-casing it.

Right now Set120__DiskType casts fieldValue to the plain DiskCreateType enum and then wraps the result in a new Nullable. Unboxing null to a non-nullable value type throws. So a null fieldValue never reaches DiskType, and the setter blows up. The doc comment even warns callers about this and says they must pass a boxed DiskCreateType. According to the comment on PreallocateDisks, the other nullable setters here, like PreallocateDisks and the other bool? ones, accept null and leave the field unset. DiskType is the odd one out.

The fix is to unbox fieldValue directly to Nullable<DiskCreateType>. The runtime handles that cast for both null and a boxed enum. A boxed nullable that holds a value already boxes as the underlying enum, so that case keeps working. I'm not adding a null check plus a separate branch, because the direct nullable cast matches the pattern of the sibling setters and is shorter. I'll rewrite the comment to describe the new behaviour instead of the caveat. A test should cover three things: null sets DiskType to no value, a boxed DiskCreateType sets it, and a value of the wrong boxed type still throws an InvalidCastException.